The Xbox A button shows the wrong icon for pressed and released in the super-small style and in the small fallback style. Today the pressed and released icons are swapped. Pressed icons should sit 44 pixels to the right of the released ones, as they do for the other Xbox face buttons, so prompts reflect the real button state.

For ControllerButton.A_Button, the super-small branch and the fallback branch below Large_FlatShaded both return (209, 0, 10, 10) when IsPressed and (253, 0, 10, 10) otherwise. That puts the pressed cell 44 pixels left of the released one, which is the opposite of the layout the other face buttons use. The simple fix is to swap the two rectangles in both branches, so pressed gives 253 and released gives 209. I am not adding a shared helper or offset constant. The table is written out per button and per style, and a local swap keeps it readable.

The PS mapping has the same kind of inversion, with the opposite offset, and it needs a matching swap along with its comment, which currently describes the inverted layout. In the test, the Xbox super-small pressed case should expect the cell at 253. The test sheet must be wider than 256 pixels so that a cell at 253 with a width of 10 fits, and 272 is enough.